The UML2 model classes cast almost everywhere they link a subset collection into a derived union. They write `(Collection)` around the argument, or `(UnionCollection)` around the union property. These casts clutter the code and hide mistakes in typing. We want the subset wiring written as plain calls.

In this file, the event handlers RedefinedConnectorECH and EndECH add a set to RedefinedElement or OwnedElement, or take it back out, depending on isEmpty. Each call first casts _redefinedConnector or _end to Collection. Other classes cast the union itself to UnionCollection before calling AddSubcollection. The casts are probably only there because the declared types of the fields or the union properties did not match what AddSubcollection and RemoveSubcollection accept. I expect the shared declarations to be changed so that both sides line up, and then the casts can be dropped at every call site together. That beats keeping casts that would still compile against the wrong type.

What the handlers do does not change. Removing when the set becomes empty and adding when it is not works as before. Before I drop the casts, I still need to check that AddSubcollection and RemoveSubcollection accept these field types without a cast. I also need to check that every union property (OwnedElement, RedefinedElement, Feature, Supplier and the rest) has a type that offers these methods. A test should check that an end added to _end shows up in OwnedElement, and that it is gone again once _end becomes empty.